The combat window and the card info window still treat card stats (Atk, Def, Star, Show, Type) as wrapped values. Every comparison, sort and layout calculation casts them to int, and drawn card ids are also wrapped by hand as they are collected. Now that card data is to hold these stats as plain integers, the casts are noise and may no longer match the field types. The code should read and compare the stats directly. Behaviour must not change: AI summon choice, tribute selection, star and type filters for effects, and star-row placement must all stay the same.

Today the combat window reads card stats through explicit casts everywhere. The AI hand sort orders by `(int)y.cardData.Atk` against `(int)x.cardData.Atk`, highest first. The tribute sort orders by `(int)x.cardData.Star` ascending. The attack-or-defence decision compares `(int)...Def < (int)...Atk`. The star filters in both trap-check blocks compare `(int)item.cardData.Star` against `cs6` or `cs8`, or against their absolute value when negative. The type filters compare `cs6`/`cs8` with `(int)...Type`. The draw handler also wraps each `vs[2 + i]` in `(SmartInt)` before adding it to `cards`. The card info window does the same cast when it offsets the star grid.

The card data type is moving these stats to plain integers, which leaves the casts redundant. Once the fields are ints, `Atk.CompareTo(...)` works directly and keeps the same ordering. Direct `==` and `<=` against an int, or against `Mathf.Abs` of an int, also give the same results. I want each call site to read the value as it is. I should still open the card data definition and confirm the fields really are int, because `CompareTo` on the old wrapper would only compile if the wrapper were comparable.

I considered two alternatives. One is to leave the casts in place: they compile against int, but they suggest a conversion that no longer happens and hide the real type. The other is to keep the wrapper and rely on implicit conversions. That keeps two representations alive and makes the sort lambdas depend on conversion rules instead of plain integer comparison. Dropping the casts is the smaller, clearer change. The draw handler's `(SmartInt)` wrap goes too, so `cards` is probably now a list of ints filled straight from `vs`. I need to check what `cards` and `IDrawCards` expect so the element type lines up.

Several details need care. The negative-star convention stays intact: a negative `cs6` still means "star at most", so -4 accepts stars 1 to 4, because `Mathf.Abs` of an int returns an int. The later star rule still overwrites `sure` instead of combining with it. The type check still compares against `targetCard` in the first block and against `item` itself in the second, with the same null guards. Casts that are not about card data stay as they are, such as `(int)targetNum` in the range selection and `(int)vs[1] == 3`. In the card info window, `35 + mCardData.Star * -8` is integer arithmetic that becomes a float for `Vector3`, so 5 stars still gives x = -5.

Beyond this file, the card info window needs the same cleanup for its two grid placements. I also need to search the project for other `(int)` or `(SmartInt)` casts on card data fields, since any left behind would now cast int to int or fail to compile. Serialisation and network code that fills card data probably also needs a look to confirm it writes plain ints.

Tests should fix the existing behaviour:
- The AI plays the highest-Atk card in a tier first.
- With tribute stars [6,2,4] and a need of 2, the monsters with stars 2 and 4 are kept.
- A monster is summoned in attack mode when Atk is greater than Def or when the opponent has no monsters, and otherwise in defence mode.
- Star filters accept exact matches for non-negative values and "at most" for negative ones.
- A type mismatch sets `sure` to false.
- The star grid sits at -5 for five stars on a monster card.